The JSON data controller keeps its injected JsonDataDocumentService in a private field named `bg`. The name is unclear and says nothing about what the field holds, so anyone reading the actions has to scroll up to the constructor to find out. It also doesn't follow the underscore-prefixed field convention used elsewhere. Please give the field a clear, conventional name throughout the controller. The API routes, responses and behaviour must stay exactly as they are. This is a readability cleanup that goes along with other small tidy-ups across the web project.

The controller takes a JsonDataDocumentService through its constructor and stores it in a private field called `bg`. Every action calls the service through that field: the GET that returns one item's DataJson or all items, Insert, Update, Delete, GetPaged, ExistsByName and GetNameList. The short name is unclear. It doesn't describe the dependency, and it reads like an abbreviation for something else entirely.

I'll rename the field to `_service`, assign it in the constructor, and point every call site at it. I'm keeping the name generic rather than something like `_jsonDataService`. The controller has only this one dependency, so `_service` is unambiguous, and it matches the underscore-prefixed naming used elsewhere, such as `_sessionCache` and `_sessionExpiration`. I could also make the field readonly, since it is only assigned in the constructor. I'll leave that out so this stays a pure rename with no other change in semantics.

Because the field is private, nothing outside this class can refer to it, so no other file needs to change for this rename. The compiler will flag any call site I miss, since `bg` will no longer exist. Route attributes, action names (including the lowercase `list`), parameter binding and the ApiResult wrapping all stay untouched. That includes the existing asymmetry where the single-item GET returns raw DataJson and the others return ApiResult.Success.

Since behaviour doesn't change, there is nothing new to test. It is enough that the project builds and that existing endpoint tests, if any, still pass. A quick check that GET with and without an id, the delete NotFound path and the name-exists check return the same status codes and payload shapes as before would confirm that the rename touched nothing else.